The ZETT processor has its own copy of the loop that reads the WebAd rows marked for processing, handles each row, and then clears the processing flags. FINN and other marketplace processors carry nearly the same copy, with only the marketplace name changed. Any fix to how rows are selected, how a failing row is skipped, or how flags are cleared has to be made in every copy, and the copies can drift apart. ZETT should use one shared way of doing this, with no change in which ads it sends, stops or skips.

Right now the ZETT processing method builds a SELECT on WebAd for rows with no StoppetDato, TilProsess=1 and AnnonseHvor = 'ZETT'. When ZETT_USE_DEPARTMENTS is on, it adds the department criteria from Utility_ADS_DEPARTMENTS. It reads each row inside a Try/Catch and decides per row whether to add a ZETTCAR, ZETTMC or ZETTBOAT, or a ZETTSTOP. A failing row is logged with its WebAdID and skipped. After the loop it runs one UPDATE that sets TilProsess=0 and BilderEndret=0 for every ZETT row in the same scope, failed rows included. If no row was read it only logs that there is nothing to process. FINN_A has the same skeleton around its own per-row body, so the only real difference between the copies is the marketplace name, the department switch and what is done with one row.

I am moving that skeleton into AdProcessorSuper as a protected ProcessWebAdRows that takes the marketplace name, the department flag and an Action(Of OdbcDataReader) for the per-row work. I could instead have each subclass override a per-row method. But the ZETT body works on locals it sets up itself, and FINN builds an Ad object per row. A lambda lets each class keep its decision logic where it is now, unchanged, and the base class only owns the reading, the per-row Try/Catch, the flag clearing and the "no record" log. The helper passes the marketplace name as an ODBC parameter instead of splicing it into the SQL. Both the SELECT and the UPDATE get the same department fragment, so they still cover the same scope.

The ZETT body itself stays the same. It still reads bAdPublished, bAdSelected, bUpdateImages, WebAdID and BilID from the row and picks the class through CheckAdTypeAUTODB. It logs NOT SUPPORTED or OK, and then makes the same four-way decision. A sold vehicle is still withdrawn with a ZETTSTOP, because ZETT has no sold message. After the call, the code that looks at m_xmlElements to decide on an upload runs as before.

There are some edge cases to keep. The exception log in the helper still reads WebAdID from the reader, so a row that throws inside the lambda is reported exactly as before. Clearing still happens once, after the loop, and only when HasRows was true. The reader is still open while the lambda calls CheckAdTypeAUTODB and CheckIsObjectSold on m_objOdbcConnection, just as it was with the inline loop. The ODBC placeholder is positional. So I need to check that GetSqlDepartmentCriteria returns plain SQL with no "?" of its own, or the command would have a placeholder with no value bound to it. The info log now builds its prefix from the marketplace name, which for ZETT gives the same text as before.

FINN_A moves onto the same helper at the same time. Other processors with the same loop, such as AUTODB_A, probably should follow, and that still needs a look. Once they do, the only SQL for selecting and clearing WebAd processing rows lives in one place.

A test should check that, for a set of ZETT rows covering the four selected/published combinations and a sold vehicle, the same ads are added as before. It should check that a row that throws is logged and the next row is still processed. After the run, TilProsess and BilderEndret must be zero for all ZETT rows in the department scope, including the failed one, and rows of other marketplaces must be untouched. It should also check that with no matching rows, nothing is updated and the info line is logged.